The Unity scripts for the character, car spawner and car loader produce needless compiler warnings and noise. There are unused locals, redundant casts on Instantiate results, and a verbose string split. The codebase should build cleanly and read more simply, with no change to gameplay, so that real warnings stand out.

In the Character class, the auto-jump branch computes a target point behind the car and then a distance and a screen point from it. None of these feed into LerpTo(car), so they are dead work and produce unused-variable warnings. The same goes for the cars list that the nearest-car search declares and never fills. I can delete all of them. Camera.main.WorldToScreenPoint has no side effect, so removing it changes nothing.

The casts on Instantiate, both the (GameObject) prefix and the "as GameObject" suffix, are redundant. That holds as long as the argument is already typed as GameObject, because the generic overload then returns that type. This is true for powerupToSpawn and car in the lines here. For defaultCar, prefabContainer.prefabs and the PrefabPool arrays, and for o's declaration, it still needs a check, or the assignment will not compile. Splitting on a single char with params gives the same result as the char array. To verify, I'd just confirm it compiles without warnings and that spawned objects and currentCarName stay the same.